In the greatest common factor exercise, the expanded answer lines are drawn out of place. The second group of expanded lines does not line up with the rows of the second factor list. It starts wherever the first group ended, and the spacing drifts a little from the label rows. Each expanded line should sit directly under its matching row.

The layout code sets answerLineHeight to 95% of m_labels("solution").Height. It then walks a single anchor, starting at top plus one line height. It positions every line in m_expandedLines1 and keeps adding the height. After that loop it goes straight on into m_expandedLines2 with the same running anchor. That has two effects. The 0.95 factor makes each step slightly shorter than a text row, so the error adds up down the list. The second group also inherits its start from the end of the first group instead of from its own label. Once the first list has more or fewer entries than expected, the second set lands away from the "factors2" text.

I'll use the full label height as the step. Before the second loop I'll reset anchor to m_labels("factors2").Top plus one line height, which ties that group to its own label. This still assumes the labels use the same row height as the solution label, which is probably true but worth a check. A test should build factor lists of different lengths. It should assert that the nth line in each group sits at its label's top plus n+1 line heights.